When a student finishes a learning object and the server accepts the update, the points it earns don't show up anywhere else. The lesson screen and the subject index keep their old totals until they reload. Both should update as soon as an update is recorded. The lesson should get the item's current points. The subject should get only what those points add since the last report, so a retried or repeated item isn't counted twice in the subject total.

Today both update paths work the same way. The one that takes a code, and the one that takes an exercise and sends exercise.code, each call _lOActivityService.LOACTIVITYUPDATE. If status.ErrorCode is 0 they return true and tell no one. On any other error code, or when the service throws and the error goes to _cloudLogService, they return false. The lesson and subject screens never learn the points changed. The view model already tracks PreviousStudentPoint, and LOItem carries StudentPoints, so everything needed to work out the gain is already here.

I'll add one helper and call it only on success in both paths. It always publishes StudentPoints on LOUpdatedEvent. It publishes on SubjectTotalEvent only when StudentPoints is strictly greater than PreviousStudentPoint. It sends the difference and then raises PreviousStudentPoint. So 5 then 10 adds 5 and then 5, and an equal or lower score adds nothing. I'll take the event aggregator through a Unity-injected property instead of a new constructor argument. This view model has protected members and is probably a base for other pages, so a constructor change would spread to every subclass and its registration. The helper returns early if the aggregator was never set, for example when the view model is built by hand.

I still need to check where PreviousStudentPoint is first set, because a wrong starting value would skew the first subject delta. I also need to confirm the lesson and subject index actually subscribe to these events. Tests should pin down the cases. With a successful 5 then 10, the lesson receives 5 and 10 and the subject receives 5 and 5. A repeated 10 reaches only the lesson. A non-zero error code or a thrown exception publishes nothing. A missing aggregator does not throw.